In TaskPlaybackManager, the field that holds the order of the last started task is named `actualTask`. The name reads as if it held a task object, not an integer order, which misleads anyone reading the playback loop. It should be named for what it stores.

The field is an int that starts at -1. The doc comment describes it as the order of the last started task. In the loop over the `PlaybackTask` components under `tasksPrefab`, it is compared against `tasks[i].order` minus one, then incremented when the next task is found. Nothing about it is a task. The name `actualTask` probably comes from "actual" used to mean "current", and it suggests an object reference. I'm renaming it to `currentOrder`, which matches both the comment and the comparison with `order`. I'm not changing the type or the -1 start value, because those carry the logic.

This is a pure rename. The starting value and the increment-by-one matching stay the same, so task sequencing behaves as before. The field is private, so only uses inside this class need updating, though I still need to look for any string-based references or serialized data that might mention the old name. A test can check that successive calls still start orders 0, 1, 2 in sequence.